When an editable business card project is opened, the result's contents are reached through an abbreviated name. The other batch tools spell out "Specification" in full. The naming should be consistent, and opening a card project should still restore settings and requests exactly as before.

In BusinessCardWindow, the open-project handler runs after the cancellation check and the draft bookkeeping. It reads result.Spec.Settings into LoadSettings and replaces requests with result.Spec.Requests. It then refreshes the view, clears the row editor, adds the opened path to imports so later exports cannot overwrite it, and adopts the state. The loader's result type is probably renaming its Spec member to Specification. That would match the full word used by StampBatch.OpenSpecification and NamedPageExtraction.Specification. Once that rename lands, this call site no longer compiles.

The fix is only to read result.Specification.Settings and result.Specification.Requests. I am not keeping an alias under the old name, because two names for one thing would defeat the point of the rename. Everything else in the handler stays as it is: the order of steps, the imports entry and the status message. Other readers of the old member still need a look, probably in tests and any save or round-trip code. A test should open a saved card project and check that the settings and request list come back unchanged, that the opened path is in imports, and that a cancelled open leaves the draft untouched.